Encrypting a string that contains characters outside ASCII (accented letters, non-Latin scripts, symbols) and then decrypting it does not return the original text, because those characters come back as '?'. Any Unicode string should survive an encrypt/decrypt round trip unchanged.

Right now the encrypt path turns the input string into bytes with Encoding.ASCII.GetBytes, and a comment already admits that non-ASCII characters become '?' there. The decrypt path mirrors this with Encoding.ASCII.GetString. So the loss happens before the Rijndael step ever runs, and nothing after it can recover the data. I want to switch both sides to UTF-8. That keeps ASCII text byte-for-byte identical, so ciphertext produced earlier from pure ASCII input still decrypts the same way. Both ends have to change together, or multi-byte sequences will decode wrongly.

The trailing-zero trimming after decryption probably still works, since UTF-8 never puts a zero byte inside a multi-byte character. Only a genuine NUL character at the end of the input would be lost, and that was already the case. The stale comment about '?' goes away. A test should round-trip strings with accents, CJK text and emoji, plus a plain ASCII string.